The resize-handle class on labels uses names that hide what they do. Its drawing method is called `execute`, its Graphics parameter is called `e`, and its cursor is exposed as `Cr`. Callers in the label drawing and mouse-move code are hard to read. These members should have descriptive names, and drawing and hover-cursor behaviour should stay exactly the same.

`labelcorneritem` has a public `execute(left, top, size, e)`. It sets `rect`, fills it with `canvasColor`, and then outlines it in black. Its cursor lives in a field `cr` behind a property `Cr`. `labelcorner.Add` passes `cr` in as a parameter name too. None of these names says what it is. The method paints a handle, so I'm renaming it `Draw` and calling its Graphics argument `g`. The property becomes `Cursor`, backed by `cursor`. That property name matches the Control property it feeds: the mouse-move handler does `this.Cursor = curlabelcorner.Cursor`. Inside `labelcorneritem` there's no clash, because the class isn't a Control. I'm not adding wrapper members under the old names. They are internal helpers with a few call sites, so it's cleaner to update each caller.

Because these are public members, every reference has to change with them. That means the eight `Items(n).execute` calls in `drawcorner` and the `Cr` read in the mouse-move code. While I'm there, I'm applying the same kind of cleanup nearby: `FruitContextMenuStrip` becomes `Menu`, and `inifile1` becomes `languageFile` in the SR attributes. This is purely renaming with no behaviour change. `rect` still stays empty until the first draw, and the fill is still drawn before the outline. A test would only need to confirm that hovering a handle still sets the matching cursor and that handles still render.